Two problems show up during a race. When the sponsor-result adjustment bumps an index forward, it can step past the last entry of its list, so a later lookup probably goes out of range. Separately, when an "always lamp" map has no lamp image for the current car, the rest of that iteration is silently skipped instead of carrying on without the lamp. Both should be fixed so the race runs normally.

In the result-ordering code, when num10 equals num7 and a random roll beats a chance scaled by list2.Count and MODE_RESULT_SPONSOR (capped at 50), num7 is simply incremented. Nothing stops it from going past list2.Count - 1, and it is probably used as an index into list2 afterward. So I will clamp the incremented value to list2.Count - 1 with AppData.ClampMax instead of adding a separate bounds check. If num7 is already the last index, it stays put, which is acceptable. When list2 is short, (Count - 8) is negative, so the roll can never pass and the clamp target is not a worry there.

In the lamp-loading path, when mapRace_.alwaysLamp_ is set and imgCarLamp_[lamp_] is null, a missing "carNN.png" in jarInflater triggers `continue`. That abandons everything after this block for the current iteration, which probably includes loading or setup unrelated to the lamp. A missing lamp image should only mean no lamp, so I will invert the check and nest the load and the optional LoadOptimize inside it, letting execution fall through. Tests should cover an archive with no lamp image, where the iteration must still finish, and the sponsor bump at the last index, where num7 must stay within the list.